The project save/load test loads a saved project only once. So it cannot tell whether loading the same file again and again keeps working. Repeated loads might leave stale state behind or stop applying the saved graph name. The test should catch that.

Right now the test renames the first graph in the GraphingSystem to "Saved graph" and saves through ProjectSystem.SaveAs, asserting that it succeeds. It then renames the graph to "Changed graph", calls Load on the file once, and checks that the name is "Saved graph" again. A single load passes even if something goes wrong only on a later load of an already-loaded project. For example, handlers might pile up, graphs might get duplicated so First() no longer points at the restored one, or a second load might be skipped as "already loaded".

The smallest change is to run the Load call in a loop, six times, and keep the same final assertion. That way the test pins down that loading is idempotent. After several loads, the first graph still carries the saved name. I'm keeping the rest of the test as it is, including the later block that opens a fresh Explorer. This change probably needs nothing else changed in the code.